Three liaison-layer problems need fixing. When one queued get-request fails as unsupported, every later request stalls. A GL capture that has been opened and closed cannot be opened again. Asking the officer for the final render target does not give back the capture's real final target. Each problem breaks ordinary browsing of a capture, so each fix needs a regression test.

In the GetRequestManager, a request whose handler throws a ManagedException with MANAGED_RETURN.UNSUPPORTED probably escapes the worker loop or leaves it waiting on a result that never comes. The queue then dies and the next request's callback never runs. I would catch the failure for that one request, drop or fault it, and move on. Stopping the whole manager is the wrong choice, because one unsupported type should not block unrelated lookups. The test queues ids 1 and 2 back to back, makes only id 1 throw, and requires id 2's callback within 5000 ms before calling Shutdown.

For LocalFileManager_GL, Close probably leaves state behind that makes a second Open skip its loaded callback, such as a flag, a handle or a finished worker. Close needs to reset that state. The test runs two open/close cycles on m_path and requires the callback both times.

For the final render target, SudoLoadMeTheFinalRenderTarget should hand back the resource the capture ends on. The test pins its id to 40 for the m_path capture. I still need to check which part of the lookup gives the wrong answer today.